The trade and expedition tests each carry their own copy of the code that copies the shipped game data file into the startup Data folder and loads it. Both should get the shipped data the same way from one place, so the two copies cannot drift apart.

Today NewGame in TradeTests checks whether Screens.ShipItems.dja() is empty. If it is, it copies krpe2gamedatatrial.yrt from the base directory's Data folder into Application.StartupPath's Data folder, creates a GameDataLoader, asserts that LoadGameData(Screens.GameTitle) succeeds and stores the loader in Screens.ShipItems. ExpeditionTests does the same thing in a slightly different form. Two copies invite drift, for example one updating the file name and the other not.

I'll move this into a single LoadData routine that both NewGame methods call first. BuildTables and the MainForm setup stay where they are. The load-once guard on dja().Count and the Assert have to move with the body, so repeated calls still skip reloading and a failed load still fails the test. Where LoadData lives, probably a shared test helper, still needs choosing. Both test classes should still pass, and a second NewGame in the same run should not copy or load the data again.